The custom action that copies the MSI log to a user folder fails when the installer runs without logging, or when a log with the same name already exists there, for example on a repeat install. It should skip cleanly or overwrite. Separately, the spooler service check should release its service handle.

Right now the log-copy action reads session["MsiLogFileLocation"] and passes it straight to Path.GetFileName and File.Copy. When msiexec runs without /l, that property is probably empty. The copy then throws and lands in the catch block. Also, File.Copy without the overwrite flag throws if the destination file is already there. That happens whenever an earlier run left a log with the same name. I return ActionResult.Success early when the path is null or empty, because having no log to copy is not an error. I pass true for overwrite so the newest log replaces the old one. I don't delete the old file first, since overwrite covers that in one call.

In the spooler check, the ServiceController is never disposed, so I make it a using declaration. This needs C# 8. A test should cover an empty log location returning Success without touching the destination folder, and a second copy onto an existing file succeeding with the new contents.